Across the iCare client, the code that reads results back from RPMS is full of explicit casts that do nothing. Examples are `(DataTable)` in front of calls that already return a DataTable, `as DataTable` on DataTable clones, and `(DataRow)` on a DataRow. In the site-parameter update routines of this file, every `BTPW UPDATE ...` call result gets cast this way. The casts clutter the code, cause analyzer warnings, and suggest type conversions that aren't happening. I'd like them removed so the code states plainly what it does, with no change in behaviour.

In this file, five save paths each build a `BTPW UPDATE ...` command string. Three use `BTPW UPDATE FOLLOWUP PARAMS` with parameter numbers 29, 68 and 24. One uses `BTPW UPDATE EVENT DUE`, and one uses `BTPW UPDATE EVENT DEF DETAIL` with `strEVIEN`. Each path passes the command to `iCareDocumentManager.Current.RPMSDataTable`. It casts the result to `DataTable` and stores it in `tmp_CMETSiteParameters` or `tmp_CMETEventsSiteParameters`. It then checks `m_dsCMETParameters.Tables.IndexOf` and removes any earlier table of the same name before carrying on. The cast adds nothing. Elsewhere in the codebase the result of `RPMSDataTable` is assigned straight to a `DataTable` local with no cast, and that compiles, so its declared return type is probably already `DataTable`. That makes `(DataTable)` an identity conversion. It exists only as noise and an analyzer hit.

I'm dropping the cast at all five call sites and leaving everything else as it is: the command text, the table names, and the remove-if-present logic. An alternative would be to tighten the locals to `var`, or to fold the assignment into the code that follows. That would widen the change beyond "remove redundant casts", so I'm not doing it. Keeping the explicit `DataTable` locals also preserves readability.

The other edge cases are null and a wrong runtime type. Removing an identity cast changes neither. A null return stays null, because `(DataTable)null` is null anyway. There is no runtime conversion that could have thrown, so no exception behaviour is lost. One thing to confirm before finishing is that `RPMSDataTable` has no overloads that return `object` or `DataSet` which these arguments could bind to. If one exists, dropping the cast would cause a compile error. A quick build settles this.

The same cleanup runs through the rest of the project. It covers `.Copy()` and `.Clone()` results on tables from `RPMSGetGlobalTable` and `_tableCache`, `as DataTable` on `DataSet.Tables[...]`, `(DataRow)` on a row variable, and `(PnlFilter)f` where `f` is probably already typed as `PnlFilter`. Each of these needs the same check that the source expression's static type already matches. For testing, there is no new behaviour to assert. What matters is that the project builds cleanly with the analyzer warnings gone. Any existing tests around saving CMET follow-up and event parameters should still pass, and those tests should show that the temporary tables are replaced in `m_dsCMETParameters` just as before.